On Mono, choosing a value in a data-bound combo box writes the new selection to the bound item, but controls bound to that item's read-only, derived properties do not refresh. For example, after picking a "Referred to WIC" option, the organization fields or the "other" text box do not show or hide as they should. The screen should update at once, as it does on .NET Framework.

Today OnSelectedIndexChanged writes the SelectedValue binding with b.WriteValue() when the binding exists, an index is selected, the DataSource is the same list as last time, and the manager's Position is 0 or more. On .NET Framework, the write makes the CurrencyManager push the changed item back to every binding, so visibility or other bindings that use derived, read-only properties update. Mono's CurrencyManager probably does not do this, so those bindings keep stale values. After the write, I'll go through manager.Bindings. For each one, I look up its BindingMemberInfo.BindingField among the properties of manager.Current, ignoring case, and call ReadValue only when that property is read-only.

I limit the refresh to read-only properties rather than re-reading every binding. Re-reading writable ones could overwrite values the user is still editing in other controls, and derived values are the only ones that can change as a side effect. If a field is not found, for instance a nested path, it is skipped. A test should pick "OUTR", "OTHR" and "NONE" in cboReferredToWIC. It should check that only the organization-type and organization combos, then only txtReferOther, then nothing is visible.